The generated GEN_SpoolStringAttributes class still refers to the old base class library for its attributes and helpers: WorkShareTypeAttribute, ForeignKeyAttribute and Utilities.GetDataAdapter. It also overrides GetDataAdapter and GetOrdinals as protected. The rest of the Gen data layer now has these types in MideRo.DataLayer.Gen and overrides those members as public. Sibling classes such as GEN_CompartmentFolders are being moved over, and new Elec classes are written against the Gen base. This class should resolve the same way and match their override accessibility, so the layer builds as a whole.

Right now GEN_SpoolStringAttributes is tagged with MideRo.BaseClassLibrary.WorkShareTypeAttribute (SharedStandard, CheckForIdentical). Its StringAttributeGUID property carries MideRo.BaseClassLibrary.ForeignKeyAttribute pointing at GEN_StringAttributes. GetDataAdapter builds its adapter through BaseClassLibrary.Utilities. GetDataAdapter and GetOrdinals are both declared protected override. The class derives from BelviNor, and the other Gen classes now use a BelviNor in MideRo.DataLayer.Gen whose overrides are public. In GEN_UserAttributeAssignmentUsage and GEN_CompartmentFolders these members become public override. If the base declares them public, a protected override will not compile, so the accessibility has to change along with the namespaces.

I'll repoint each reference at the MideRo.DataLayer.Gen equivalent and keep the enum values and arguments unchanged. The WorkShareType stays SharedStandard with CheckForIdentical, and ForeignKey still targets GEN_StringAttributes. Utilities can be written unqualified because the class already sits in MideRo.DataLayer.Gen. I could keep the BaseClassLibrary references and add a shim, but the neighbouring files point straight at the Gen types, so a shim would leave two homes for the same attributes. Tooling that reads WorkShareType or ForeignKey through reflection probably looks for the Gen types now. If so, stale attributes would quietly drop this class out of share/import handling or foreign-key discovery instead of failing to build.

Beyond this file, any remaining BaseClassLibrary references in other Gen classes need the same treatment, and callers that relied on the protected members still need a check. A test should load the class's custom attributes and confirm the Gen WorkShareTypeAttribute carries SharedStandard/CheckForIdentical. It should also confirm that StringAttributeGUID's ForeignKeyAttribute names GEN_StringAttributes. Finally, it should call GetDataAdapter and GetOrdinals through the base to show the overrides are reached.